The test recorder that collects client events stores the contact objects the client hands it, and the client keeps changing them afterwards. Tests then see only the latest state instead of what was actually reported, so status assertions can be wrong. When a wait times out, the error also gives no hint of what did arrive.

Right now Add puts whatever object it is given into list and pulses waiters. For a ContactItem, that is the client's live instance. If the client reports a contact as Online and later mutates that same object to Offline, a waiter matching on status sees the mutated value, or misses the match entirely. The fix is to copy the contact at report time. I'll make a fresh ContactItem carrying uin, nickname and status. Those are the fields tests match on, and I should check whether any other field matters. Cloning at the consumer side doesn't work, because by the time the waiter reads the object it may already have changed.

The TimeoutException currently says only "no T". I want it to also list what the recorder holds. Contacts appear via ToString. Status messages appear with their status and data. Anything else appears by type name. This needs ContactItem.ToString to give something readable, which still needs a look. A test should report a contact, mutate it, and assert that the recorded status is the reported one.